Reading the leg manual (book 6001) to the end should teach its martial art, art 3, and that art should then work in battle. Today that chain is not covered end to end, and the battle test uses an unrelated art, so nothing confirms that what the book teaches is what the player can fight with. The wanted behaviour: after the third reading, the result card names art 3 and the hero knows it at level 1. Once the art is equipped, a spar at the martial hall shows its icon on a usable skill button.

The path I care about crosses several screens. The player buys the manual, reads it twice, and does the third reading at the academy: the facility button, the talk option, then BtnStudy on the study layer. That should raise talk 40013 and then a run of cards, one of which has the title Word(113) and the item name from KofuData.GetKofuName(3). After that, GetWuGongLv(3) should be 1. Putting 3 into m_EquipWugong[0], the way the status screen's martial-art tab does, and opening a spar from the Wuxia button of map 0, should show WugongBtn with sprite "UIWugongImage3" and its BoxCollider enabled. I still need to check each link. The main suspects are the mapping from book to art and how the battle picks the icon and decides whether the button is active.

The existing battle test learns art 11, which costs 10 MP and hits for about 150% (135 to 165). I would rather move it to art 3, which costs 12 MP and hurts 110%, than keep two arts in play. Then both tests rely on the same data. The expectations follow from that. With ±10% around 110 the first skill lands in 99 to 121. MP goes from 30 to 18 after the first use and to 6 after the hotkey use. It stays at 6 when the second press only gathers.

The new map test should use the real UI all the way: the study layer's wrap content and the book rows, then the talk and the card sequence. Poking fields directly could miss a broken link between reading and learning. It should pass cards until the Word(113) title appears instead of counting them, so extra cards don't make it fragile. The spar check depends on the hero having enough MP at the start for the collider to be enabled. I probably need to confirm what a fresh NewRun(2) hero has.